The DataSource property on the offline import summary view does not return the list that was assigned to it. The getter reads from a separate binding source, not the one handed to the offline import grid, so callers get a stale or empty list. Reading DataSource should give back exactly what was last set.

Today the setter of DataSource casts the incoming IBindingList to a BindingSource and hands it to cbmOfflineImport.BindingSource. The getter, though, returns bsBindingSource.DataSource cast to IBindingList. That is a different component, which the setter never touches. So a get after a set does not return the assigned value. It probably returns null or an unrelated list, or throws if the cast fails. Anything in the presenter that reads DataSource back is working on the wrong object.

I could have the getter read from cbmOfflineImport.BindingSource. But that needs a cast back to IBindingList, and it ties the property to whatever the control does with its binding source. Storing the assigned value in a private m_DataSource field and returning it keeps the property a simple round trip. An unset property returns null. The setter still fails on a value that is not a BindingSource, because the cast comes before the field is stored. A test should check that DataSource returns the same instance that was assigned. Whether bsBindingSource is still used anywhere needs a separate look.